A student with no valid academic lab item in their own inventory never gets a lab activity, even when the lot has lab objects that would qualify. Lot lab objects should be considered too, so a student gets a lab activity when a valid object exists in either their inventory or on the lot.

Right now the method collects `IAcademicLabObject` items from `sim.Inventory` through `FindAll` with `ItemTestFunction`. It returns early when that list is null or its count is zero or less. Only after that check does it append `mAcademicLabObjects`. So the lot objects only ever supplement a non-empty inventory result and can never stand alone. That early return is the bug, and the comment above it even spells out this behavior.

My fix is to treat a null inventory result as a new empty list. I add `mAcademicLabObjects` when it is non-null and has items. Then I return only if the combined list is still empty. That guard has to stay, because `RandomUtil.GetRandomObjectFromList` should not be handed an empty list. I also update the comment. A test should cover three cases: an empty inventory with lot objects present picks a lot object, both sources empty returns with no activity, and a null inventory result does not throw.